The command code in the modeler engine refers to transport types through a bare `Transport.` prefix. That name no longer reliably resolves to the modeler engine's transport namespace, which breaks or risks breaking the build. Every reference should bind unambiguously to the intended types, and behaviour should stay unchanged.

This command lives in Velvizo.ModelerEngine.Commands.Solution. It builds a `Transport.UserPreference` from `Request.PreferenceType` and `Request.Value` and saves it with `SaveToSolution`. `RequestInfo.PreferenceType` is typed as `Transport.UserPreferenceType`. C# resolves the simple name `Transport` by walking outward from the enclosing namespace. Any namespace or type called `Transport` that sits closer than Velvizo.ModelerEngine, probably under Commands, wins over the one I mean. Sibling command files in the Solution and Master namespaces use the same pattern and also need updating.

I could add a using for Velvizo.ModelerEngine.Transport and drop the prefix. But bare names like `UserPreference` or `Settings` could then clash with other imports. Writing `ModelerEngine.Transport.` keeps the explicit prefix readable and pins it to Velvizo.ModelerEngine, so I'll apply that everywhere for consistency. While doing this I'll also clear out stale usings, and turn the `TableInfo` imports into `using static`, since `TableInfo` is a type, not a namespace. The check is that the build is clean. Behaviour must not change: a null `Value` should still pass through unchanged to `SaveToSolution`.